The DC UPS configurator looks up a device's configured buffer and recharge times using keys built from the UpsProperties type and member names. Renaming those types or members would silently stop saved values from being found. The stored key strings must stay fixed regardless of refactoring.

Right now the lookups build their keys with nameof: UpsProperties plus ConfiguredBufferTime or ConfiguredRechargeTime. The resulting strings, "UpsProperties.ConfiguredBufferTime" and "UpsProperties.ConfiguredRechargeTime", are effectively a persisted contract with whatever wrote the device properties. A rename of the class or of either member changes the key while the stored data keeps the old one. The "as int?" cast then quietly yields null. Because both times must be present, the times view simply disappears, and nothing reports an error.

I will hard-code the two key strings with exactly the values nameof produces today, so existing data still resolves. The null behaviour stays the same for a missing device, a missing property or a non-int value. Whatever writes these properties probably still needs a look, to confirm it uses the same literal keys. A test should store ints under the literal keys and check that both are read back. It should also check that having only one of the two present still gives no times view.